When the enemy robot shoots, the freshly spawned projectile is held in a local called `gameObject`. Inside a MonoBehaviour this hides the inherited `gameObject` property, which makes the firing code confusing and easy to misuse. The local should get a clear, descriptive name. Shooting behaviour must stay exactly the same.

In EnemyRobotScript's shooting routine the script turns toward the target and plays the "shoot" animation. It then instantiates `Robobullet` at `RobobulletSpawn`'s position and rotation and stores the result in a local named `gameObject`. Next it sets that object's Rigidbody velocity to its forward vector times `speed`. Because MonoBehaviour already exposes `gameObject` for the robot itself, anyone reading the velocity line has to work out that it means the bullet and not the robot. Any later edit in this method that means the robot would quietly hit the bullet instead.

I'm renaming the local to `bullet`. That is the smallest change that removes the shadowing, and it matches the same rename I'm making in BulletController and EnemyCarScript, so all the firing code reads the same way. Using `var` would not fix the naming, and pulling out a shared helper is more than this needs. The muzzle flash, `hm.Pause()` and `shootTime` reset stay as they are. A check should confirm that bullets still spawn at `RobobulletSpawn` and travel forward at `speed`.